Several UI flows misbehave. Saving a new tank colour in a later session resets a decoration's chosen colour. If the player buys and selects a tank in the tank preview, browses on to a locked tank and closes, the view goes back to the tank it opened on instead of the one now selected. A confirm dialog's answer should arrive exactly once, as true, when Confirm is clicked. After an upgrade, the health bars should show the next level above the current one. Each needs a regression test.

In the garage, LoadColorsForDecoration clears the list and rebuilds it, but it never sets CurrentColorIndex from the saved choice. After a restart the index does not reflect the decoration's stored colour, so saving, even after only picking a tank colour, probably writes the wrong value back. I will seed CurrentColorIndex from GetSelectedMaterialForDecoration, clamped with Math.Max to 0, since the stored value may be negative when nothing is chosen yet. The test restarts, picks Color 0, saves, and checks that decoration 1 still has material 1.

In the tank preview, CloseModal reverts to _startTankIndex, the tank captured in Show. A purchase during the same visit changes SelectedTank, so that snapshot goes stale. Keeping the snapshot current after each purchase would also work, but reading ProgressManager.Instance.SelectedTank at close time is simpler and always matches what is saved. The comments need updating to match. The test reuses the purchase scenario, calls ChangeTank(1), which I expect lands on a locked tank, closes, and checks that the name reads "Medium Tank".

A message dialog's Show(string) sets the text but never calls base.Show(), so I will add that call. For the confirm dialog, the test should record every callback value and require exactly one true after one Confirm click, which catches both double calls and wrong values. For the upgrade dialog, after the first upgrade the health NewProgressSlider should be above CurrentProgressSlider. The code behind these last two still needs a look.